The step-by-step solver has three faults. A polynomial simplification step is computed and then dropped from the output. The radical-simplification branch re-runs the whole simplification instead of recording the step it has just worked out. And the arcsec integral formula always writes "x", even when the integration variable is something else. Shown steps should be complete and use the correct variable.

In the branch that simplifies pAns, I build a StepHolder sh, merge the PolyOper simplify result into it with "Simplify.", and then throw it away. It never reaches stepH, so the user never sees that step. The fix is to merge sh into stepH. In the radical branch, once the RadicalExprOper check shows the radical of encapsulatedStep.last simplifies away (no "~" left and not empty), the code calls stepH.merge(simplify()). That re-enters simplify on the current object, which probably repeats work or recurses, instead of recording encapsulatedStep, which already holds the steps just computed. Merging encapsulatedStep directly is the intended behaviour.

For the 1/(u√(u²−a²)) integral, the step string hardcodes "|x|" in both the negative-val and positive-val cases, so integrating in t, for example, yields @ase(|x|/a). I'll splice in var instead, keeping the leading minus for negative val. Tests should integrate with a variable other than x, for both signs of the constant, and check that the simplification steps appear in the output.